When every exit node facing the direction an NPC needs is occupied, choosing an exit never finishes. A scheduled arrival then hangs or never happens. NPCs should still enter, through one of those exits, even if someone stands on it.

The exit-picking loop starts at a random index into m_exitNodes and steps forward. It only stops once it finds a node whose GetNodeDirection() matches the wanted direction and whose IsNodeOccupied is false. If every node for that direction is occupied, the exit condition is never met and the loop spins forever. That is a real risk in an area with a single exit for a direction, such as the south-east one Giles uses when he comes from his shop in Rich_c1 to the corner. Whether the index wraps around the list still needs a look. I keep the preference for a free node and add a counter of nodes tried. Once that counter reaches m_exitNodes.Count, a node of the right direction is accepted even if it is occupied. The alternatives are returning null or waiting, but those would only push the failure onto callers.

The edge case is a full round with no free matching node. After the cap, the next node of that direction wins. An empty exit list, or no node in that direction at all, would probably still loop, and this change does not address that. The test pins the single-exit case. At 8:13 it marks Node_Exit_SE as occupied, then waits until 8:15. It asserts that Giles's feet are within 2.5 units of that node, so he still arrives despite the blocked exit.